Sorting a list column of numbers or booleans groups zero or false values together with empty cells, as if they were missing. Also, copying a column loses its title tooltip and its visible-by-default setting. Zero and false should sort as real values, and a copied column should keep every setting of the original.

The comparer at the top of the file decides whether x or y is "null" by calling Equals against default(T). For reference types and Nullable<T> that is the same as a null check. For a plain value type, though, default(T) is 0 or false, so genuine zeros take the null-ordering branch and never reach the real comparison. Testing x == null directly keeps the null handling for references and empty Nullable values. For an unconstrained T it is simply false for non-nullable value types, so 0 and false sort like any other value. A test should sort a list of ints containing 0 and check that it lands in numeric order, and should check that nulls still sort together in a string or int? column.

The copy constructor passes Title, Style, Field, Parent and WidthPercent to another overload and drops TitleTooltip and VisibleByDefault. I plan to forward both into what is probably the fuller constructor taking them in that order. I still need to confirm that overload's parameter order. A test should copy a column with a tooltip and VisibleByDefault false and assert that both survive.